In the chart's vertical grid-line drawing, the spacing between lines is held in a variable called i_height, even though it is computed from the chart area's width and applied to X coordinates. The misleading name makes the code harder to read and maintain. It should be renamed to reflect horizontal spacing, with no change in behavior.

When drawing the vertical grid lines, the code divides ChartAreaWidthSize by HorizontalAxisScaleNum + 1. It then multiplies that step by i to place X1 and X2, while Y1 and Y2 run from ChartAreaTopPosition down through ChartAreaHeightSize. The step is a horizontal distance, but it is named i_height. Probably it was copied from a horizontal-line block where a height step makes sense. A reader could easily take it for a vertical measure. I'll rename it to i_width, keep the same i_ prefix so it matches whatever sibling naming exists, and leave the arithmetic alone.

The variable is declared inside the loop body, so the rename stays local to this block and nothing else needs to change. The output must be identical, so there is no new edge case; the divisor stays HorizontalAxisScaleNum + 1. A test, if any, should only confirm that the X positions of the vertical lines are unchanged for a given width and scale count. The matching cleanup elsewhere, tmpBarudRate becoming baudRateText, is the same kind of readability fix.